Exporting trips to Excel breaks on real data. A customer name containing characters like "&" or "<" produces a file that isn't valid spreadsheet XML. On a Turkish-locale machine, amounts such as freight are written with a comma for the decimal point, which the spreadsheet doesn't read as a number. The export should open cleanly and keep names and amounts intact.

Today ExportToExcel builds a DataTable from the Sefer properties. Dates are turned into ISO text with the "s" format. Every other value is passed in as-is, so when the table is filled it gets stringified with the current thread culture. Under tr-TR, a Navlun of 1500.5 comes out as "1500,5". On the writing side, CreateCell in ToExcelXLS pastes the raw string between Data tags, so "Ak & Oğlu <Ltd>" yields malformed XML.

I'll fix both at the point where they arise. Non-date values get converted with InvariantCulture. CreateCell escapes its data with SecurityElement.Escape, so every caller of the writer benefits, not just this export. Null values still need care: Convert.ToString on null gives an empty string, which should be fine as a cell.

The export test should force tr-TR on the thread and restore the previous culture in a finally block, so other tests aren't affected. It should set one trip's Musteri to a string containing "&", "<" and ">" and its Navlun to a fractional value. It should then assert that the file still loads as XML with three rows, that the customer cell reads back unescaped, and that the freight cell reads "1500.5". The date assertion stays as it is.